The chart drawing method ignores any clip the caller already set on the Graphics. It replaces it with the chart rectangle, so a chart inside a scrolled or partly covered panel paints outside its allowed area. The chart should draw only where both the caller's clip and its own rectangle allow.

At the start the drawing routine saves the graphics state, then calls g.SetClip(r). That replaces whatever clip the caller had with the chart rectangle. Later, after the markers are drawn, it calls g.SetClip(r) again to reset the clip before drawing the legend. The probable intent is a reset after a narrower clip used for the plot area. Each of these calls throws away the caller's clip, so the chart can paint over regions that were meant to stay untouched.

I intersect with r instead of replacing the clip. I capture the resulting region in wR and assign it back at the reset point. That way the reset returns to the combined clip and not to bare r. Calling SetClip(r, Intersect) again would also work, but only if nothing between the two points changes the clip permanently. Taking a copy is simpler. Graphics.Clip returns a new Region, so wR has to be disposed with the other resources before Restore. A test should draw with a caller clip smaller than r and check that no pixels outside it change, including in the legend.